The add-page dialog accepts an empty name or a name that another page already has. Two pages can then share a name, or a page can have none, which makes the index confusing. The dialog should refuse both with a clear message and stay open.

The rename path from the page header is getting the same rule: a name another page already uses is refused, and the page may keep its own name. The add-page dialog needs a matching check. It is reached through addPageToolStripMenuItem and accepts through its AcceptButton. An empty name should bring up "A page needs a name.". A duplicate should bring up "Another page is already named \"<name>\".". In both cases the dialog should stay visible so the user can correct the entry or cancel. For adding, every existing page counts as a clash, because the new page has no name of its own to keep. Judging from the rename test, the match is probably case-insensitive.

I'm writing a test that first creates a page with Ctrl+N, so a page named English.Untitled exists. It then opens the dialog and tries that name, then an empty name. After the second click it checks that the dialog is still visible, then cancels. The index must still hold only the one Untitled page. The test also asserts the exact text and order of both messages. It skips the first message shown, because something earlier in the Keeper flow probably shows its own message. It supplies the OK and No answers that the flow needs.